The access-level menu item view model stores the level it requests in a field named `m_itemAccesslevel`, with a lowercase "l". Every other "AccessLevel" identifier around it uses a capital L: the `itemAccessLevel` constructor parameter, `m_nodeAccessLevel`, `INodeAccessLevel` and `RequestSetDiagnosticAccessLevel`. The mismatch makes the field harder to search for and it stands out in review. A sibling menu-item class has the same misspelling. I want the field spelled consistently in both classes, with no change in behaviour. The safety checks, the check state and the menu text should all work exactly as they do now.

In this class the field `m_itemAccesslevel` holds the level the menu item asks for. The constructor sets it from `itemAccessLevel`, and the field is read in four places. The EtherCAT warning check compares it against `cliNodeAccessLevel_Full`. `SetAccessLevel` passes it to `RequestSetDiagnosticAccessLevel`. `GetDisplay` uses it both in the Diagnostics/Factory condition and as the key into `DIAGNOSTIC_MENU_ITEM_DISPLAYS`. `UpdateProperties` compares it with `m_nodeAccessLevel.Current` to set `IsChecked`. Nothing is wrong at runtime. The only problem is the casing.

Since the field is private and readonly, renaming it to `m_itemAccessLevel` only touches this class. I'll rename every occurrence together so nothing still refers to the old name. Leaving even one behind would simply fail to compile, so the compiler catches any miss.

The sibling menu-item class has its own copy of the field with the same misspelling, so I'll rename it there as well. That class runs its three safety checks (EtherCAT, I/O Hub connection, IP hub CommandActive) against `cliNodeAccessLevel.FULL`. While I'm in that EtherCAT check, its `TryGetParam` out variable is named `viewOnlyParam`, but it actually holds `ParameterKeys.EsmState`. I'll rename it to `esmState` so the name says what it contains. In this class, the EtherCAT check's `fsoeDeviceType` is read with `Value == 8`. I'm leaving that name alone, because I haven't checked what that field really holds and this work is about spelling, not logic. It does still need a look later.

I won't change any conditions, comparison operators or constants. That includes the `== 1` and `== 8` tests and the `>=` and `<` comparisons against Full. I'll also check whether anything reaches the old field name by reflection or through an XAML binding. A private field is unlikely to be bound from XAML, but I'll search the solution for `m_itemAccesslevel` after the rename to confirm nothing is left. No new tests are needed. The existing behaviour should stay covered: `IsChecked` is true exactly when the current level equals the item's level, and the Diagnostics display lookup still works for non-Factory levels. A build plus those tests is enough to confirm the change is purely a rename.